The storage filter page has no way to reach the program's main frame, where the storage pages live. It also gives no visible sign while the storage calculation runs. The user should see a wait cursor over the page while the calculation is busy, so it does not look frozen.

The partial class UserPVSpeicherFilter enables or disables btn_AkkuBerechnen depending on whether a calculation is possible. Other parts of this class probably call helpers to reach the main frame and to signal the loading state, but those helpers do not exist here yet. I am adding two small private members. getMainFrame returns g_dlgMain.MainFrame from ModPVscout as a Galnelio.Controls.Navigation.UserMainFrame. ladezustand sets UseWaitCursor on a given control to the passed flag.

I am setting UseWaitCursor and not Cursor.Current. That way the cursor covers the control and its children and stays set until it is explicitly reset. The callers must reset it with False when the calculation ends, and also on an error path, so someone needs to check that they do. g_dlgMain could be Nothing very early at startup, so that needs a look. A test should confirm that the cursor toggles on and off around the calculation.